Several pickers wire hover and click handlers onto an EventTrigger by hand, each building entries its own way, and the signal pickers also repeat the same hovered-grid-cell arithmetic. The color picker should register its enter/exit handlers the same shared way as the other pickers, so the wiring stays consistent and the boilerplate lives in one place.

In UIColor249Picker's init, the PointerDown entry is built with its listener, the triggers list is cleared, and that entry is added. Then PointerEnter and PointerExit entries are built inline, each with an explicitly new TriggerEvent callback and a listener on OnBoxMouseEnter or OnBoxMouseExit. UISignalPicker and UISignalTagPicker each carry a public AddBoxEvent doing the same thing, plus a SetHoveredIndex. I'm moving both into UIExtensions: an AddEntry extension on EventTrigger and a GridCell extension on PointerEventData. Extensions fit better than a base class here, since these pickers only share ManualBehaviour.

For the color picker, only the enter and exit entries switch to AddEntry. The PointerDown entry stays hand-built because it comes before triggers.Clear(). The new entries rely on Entry's default callback rather than a fresh TriggerEvent; I should check that Entry's constructor always creates one. A test should check that after init the trigger holds exactly the down, enter and exit entries in that order, and that enter and exit still toggle hover state as before.